When the scanner cannot reach the PC and the user answers Yes to "Failed to connect to host …", nothing is retried. ConnectToHost can still report success even though the socket never connected, so the next send fails. Answering Yes should attempt the connection again, and success should only be reported once a connection is actually made.

Today ConnectToHost creates a fresh Socket and calls Connect. If that throws, the SocketException handler closes the socket and asks the question. A No returns false, but a Yes only falls through to the Connected check, which asks again. If that is answered Yes as well, the method reaches return true. The code's own comments admit that true does not prove a connection. The fix is to recurse with return ConnectToHost() after a Yes in both places. That keeps the retry-until-No loop in one spot instead of duplicating connect logic. I also close the previous SockClient before replacing it, so repeated attempts do not leak sockets. After the change, true should only be returned once connected.

The test must pin down that a Yes really reconnects. It starts with no listener on 51237. A Forms timer starts the listener and an echo thread shortly after construction. The helper answers Yes to the first failure dialog and asserts that ConnectToHost returns true. SendMessage then has to succeed against the echo. The finally block stops the listener and joins the thread, so a failed run does not hang or leak the port.